The events page is a singleton. After it is left and shown again, it no longer reacts to view model property changes or to changes in the events list. The quick-interval buttons should also exist as soon as the page is constructed, so tests can tap them without a platform handler.

In OnHandlerChanging, the page unsubscribes OnViewModelPropertyChanged and OnEventsCollectionChanged from _vm and _vm.Events when the handler goes away. Nothing subscribes them again. Because the page is a singleton, showing it a second time gives it a new handler, but the old handlers stay detached, so the view goes stale. I will add an else branch that re-attaches both handlers when a new handler arrives. The constructor probably subscribes as well. So in that branch I unsubscribe first and then subscribe, which keeps exactly one subscription whether or not the first handler was ever attached. Tracking a flag would also work, but it adds state that -= then += makes unnecessary.

I also want IntervalOptionsLayout to get its item template in the constructor. Then the bindable layout produces its Button children straight away, which does not depend on a handler. The new page test relies on this: it builds EventsPage, clicks the 1-hour button and checks SelectedIntervalText. A test should also show that the page still responds to view model changes after its handler is removed and replaced.